The hit-rush boost carries its own copy of the cast and stop behaviour that the smart boost already has: checking the role's boost gauge, starting the boost, stopping it when casting ends. Keeping two copies in step is error-prone. Hit-rush should behave exactly like the smart boost, maintained in one place.

Boost3_HitRush derives from Skill and overrides Cast and StopCasting. Cast sets _initSuccess to false and returns if the role has no boostManager or its EnabledToStart is false. Otherwise it sets _initSuccess to true, runs the base Skill cast and calls StartBoost. StopCasting runs the base stop, then calls StopBoost(true) when the proxy and manager are present. Boost2_Smart probably does the same, so I'll make hit-rush derive from it and drop both overrides. Before that I need to check that Boost2_Smart's overrides match exactly: the null manager and gauge checks, the _initSuccess handling, the ordering around base.Cast, StopBoost(true) on stop, and that it adds nothing else. Hit-rush stays a Skill, just one level further down. Anything that checks for Boost2_Smart by type would now match hit-rush too, and that still needs a look.

ConditionGroup has the same problem. Its protected Compare duplicates NumberCondition's private CompareNumber. I'll make CompareNumber public static and call it from the elapsed-time check. That needs a look too: CompareNumber must cover the same cases Compare does, namely ">", ">=", "<", "<=", "=" and "==", with false for anything else. Tests should cover three things. Hit-rush refuses to cast with no manager or a closed gauge. It starts the boost otherwise and stops it on StopCasting. Time conditions evaluate the same for every operator.